The test comments label scenarios by job numbers, such as "Job 3", "Job 4" and "Jobs 20-24". Readers outside the plan those numbers came from can't follow them. The comments should say what each test covers in plain words, so the suite explains itself.

In the controls tests, the header comment names "Job 3" for the rebinding menus and "Job 4" for the keyboard or gamepad scheme. The comments over JumpBoundToFOnTheTitleJumpsInTheTown and PadButtonSwitchesToGamepadTipsAndAKeySwitchesBack also open with job labels. The sentences after the labels already describe the behaviour. The numbers only point into a tracking list that a reader of the tests probably doesn't have.

I'll drop the job prefixes and keep the descriptions. Where a sentence began after the label, I'll capitalise its first word. The header becomes a plain description of the two areas: the rebinding menus, and the keyboard or gamepad scheme with its HUD tips and gamepad menu navigation. Test names, assertions and the Slot helper stay as they are, so behaviour doesn't change and no new test is needed. The enemy and inventory test files carry the same job labels, and so do other files that change alongside, so I'll clean them the same way. In those files, labels like "Job 21, the rules:" become "The rules:" so the pairing with the preceding test still reads clearly.